When the host is asked to point at an object path that matches nothing, it reports failure but also clears whatever the pointer was already over. A failed lookup should leave the pointer target unchanged. The comment on Output is also out of date and should say what it returns now.

The lookup splits the path on '/', collects scene objects whose transform chain matches through Named, and assigns Input.pointerOver to the first active match, falling back to the first match of any kind. When the list is empty, both FirstOrDefault calls yield null, so a miss silently sets pointerOver to null even though the method returns false. A caller who probes a path that doesn't exist then loses the hover target set by an earlier call, which is a side effect nobody asked for.

I'll guard the assignment behind matches.Count > 0. Inside the guard I can index matches[0] for the fallback instead of a second FirstOrDefault. The return value doesn't change. While here, I'll fix the Output comment so it says it holds the last command's output, or the start's output before any command runs. A test should point at a real path, then at a missing one, and check that the call returns false and pointerOver is still the first object. It should also check that an all-inactive match still picks the first match.